The TimeResultCache class, which records and averages action timings, has small readability problems. It uses fully qualified type names where short names would do. It has a throwaway temporary in the averaging arithmetic, and a cast is wrapped in redundant parentheses. Please tidy these up so the class is easier to read. Behaviour must stay exactly the same: same cache, same averages, same swallowed exceptions.

The cache field is declared as System.Runtime.Caching.ObjectCache even though it is built with a plain MemoryCache. The empty catch names System.Exception in full. In AddTimeResult the old average goes into a local called current, which is used once to compute currentMs, so that step folds straight into one expression: AverageMilliseconds times Occurrences. The results query also has an extra pair of parentheses around the (TimeResultCacheDto) cast inside Select. None of this changes meaning, and that is the whole point, so I am not touching the Remove-then-Add sequence, the averaging formula, or the empty catch.

The one thing I have to check is that the short names resolve. Since MemoryCache already appears unqualified, System.Runtime.Caching is probably imported, and Exception needs System. I should still confirm both usings at the top of the file and make sure no other ObjectCache or Exception type is in scope to cause ambiguity. Existing tests, if there are any, should keep passing. The worked example in the comment still pins down the average: 100 over 3 calls plus a new 200 must give 125.